In the XML writer, two loop variables have misleading names. The select-choice loop calls each `SelectListElement` "style", and the `Printer.StringList` loop calls each string "list". Rename them so they describe what they hold, to make the save code easier to read and maintain. Output must stay the same.

The writer walks `Item.Select` and writes one `List` element per choice. It adds a `Code` attribute only when `Code` is non-null and always writes the text. The loop variable is named `style`, which says nothing about a select choice. In the `StringList`/`SecurityInfo` block, each entry of `Printer.StringList` is named `list` even though it is a single string that goes into one `String` element. Both names mislead anyone reading the save path. I'm renaming them to `st` and `str` to match the cleanup going on in the other files, where parameters and locals get names that fit their role.

This is a pure rename inside each foreach body. Every use has to change: `Code` in the null check and in the attribute, `Text` in `WriteString`, and the string written inside the `String` element. No behavior changes. The element order, the conditional `Code` attribute and the text output all stay identical. A test that saves a printer definition with select items and a string list should give the same XML as before.